The player's choice of 3D camera is currently enforced inside the cue controller, which couples it to the in-game screen. The per-frame camera decision should honour that choice directly. Switching the camera or leaving the tutorial also must not fail when the cue controller or tutorial overlay is absent.

Right now the per-frame camera update in InGameScreen asks for 3D only while the opponent is playing (`!isMyQueue`), or never when there is no server controller. CueController.SetCamera then quietly ORs in InGameScreen.is3D, so the player's preference is applied in the wrong place. I am moving that decision up to where the camera is requested. It becomes `is3D || !isMyQueue` with a server, and plain `is3D` without one. SetCamera will then pass its argument straight to cameraChange. That leaves one source of truth and removes CueController's dependency on a static of the screen.

Once SetCamera no longer needs the screen, the camera switch should tolerate a missing cueController. I am guarding that call, and guarding TutorialModeOverlay when practice mode turns it off. Both can probably be null in some scenes or test setups. A test should check that with is3D set, the camera stays 3D on the player's own turn, and that with is3D cleared, 2D on the player's turn and 3D on the opponent's turn still hold.